In the code that splits a file name into story and chapter, the local names `gapped` and `searchValues` don't say what they hold. Readers have to work out that one is the underscore between story and chapter and the other is the two pieces. Clearer names should make this logic easier to follow and maintain, with no change in behaviour.

The code strips bracketed numbers from the file name with a regex. It then checks for an underscore and splits on the first one into at most two entries, dropping empty ones. Index 0 becomes `storyName` and index 1 becomes `chapterName`. The underscore sits in a variable called `gapped` and the pieces in `searchValues`. Neither name says what it is: the first is a separator and the second holds parts of a name, not values to search for. I'll rename them to `separator` and `nameParts`. Both are locals, so nothing else in the file or project should need to change.

This is purely a rename. The split call, the limit of 2, `RemoveEmptyEntries` and the indexing stay exactly as they are, so behaviour is unchanged. One thing I notice but am not touching: a name that begins with an underscore yields a single entry, so index 1 would throw. That belongs to a separate fix. Existing tests, if any, should still pass, and a build confirms no stray reference remains.